Zone signs should appear over sow zones that have a crop chosen, matching the renamed zone kinds the rest of the game now uses. The cached camera view also needs to turn a world point into a screen position, without querying the live camera, so overlays can be placed consistently.

The sign refresh loop skips every zone whose kind isn't ZoneKind.PlantZone. The zone kinds have been renamed elsewhere: the tool mapping now yields Sow, Plow, Harvest and similar, and OpenZoneSign looks for ZoneKind.Sow. So this filter has to test for ZoneKind.Sow. Otherwise it refers to a kind that probably no longer exists, or it never matches, and no crop signs get built. The check for a null CropId stays as it is. The negative zone id key also stays, so sign keys still don't collide with building keys.

The camera snapshot already stores worldToCamera, worldToClip and pixelRect. I want a ToScreen method on it that behaves like Camera.WorldToScreenPoint. That means doing the perspective divide on the clip coordinates, mapping the result into pixelRect measured from the bottom left, and returning as z the depth in front of the camera, taken from worldToCamera. The live Camera would also work, but the snapshot gives positions that match the frame that was captured. I leave out clamping. For a point behind the camera z comes out negative, so callers can cull it, and clip.w close to zero is their problem too. A test should check that ToScreen agrees with Camera.WorldToScreenPoint for a point in view, including when pixelRect is offset.